In the landing page editor, inline text edits and property-panel field edits change the value without leaving anything in undo history, so they cannot be undone. A burst of typing in one field should become a single undo step. Pressing undo right after an edit should undo that edit at once.

Today the inline text handler finds the field on the sub-component or section and sets field.Value = cleanHtml directly, then calls NotifyDocumentChanged. OnFieldChanged in the property panel does the same. Nothing goes onto the undo stack, so Ctrl+Z skips these edits. I don't want to push one LpChangeFieldValueCommand per keystroke, because the history would fill with many "Change Heading" entries. Instead I'll keep a single pending command, for one entity and field pair at a time. It holds the OldValue from before the first keystroke and the latest new value. Typing in a different field pushes the earlier pending command first. After 800ms of quiet, a debounce timer pushes the pending command. That means the command has to expose EntityId, FieldKey and OldValue. cleanHtml can be null, so I pass an empty string in that case.

Undo has to flush the pending command before it runs, so the newest edit is what gets undone. BuildProjectFromTabs currently calls SaveTabState. It runs on every notification, so if SaveTabState flushes the pending edit, each keystroke becomes its own step. That call probably needs to go. A test should check that two inline edits of the heading appear as one "Change Heading" step, that undo and redo restore the heading, and that undo straight after a panel edit first records "Change CSS Class" and then reverts it.